A dental plan can be read from XML, but once it has been edited there is no way to throw the edits away and go back to the plan as it was loaded. We want a way to restore the plan to exactly what it was last read from, so users can discard unwanted changes without reloading the file.

Right now ReadXml checks for the DentalPlan root element and then walks the reader directly. Nothing keeps the XML, so the plan cannot be restored from it later. I want to copy the root element into an XElement with XNode.ReadFrom, store its unformatted string in a NonSerialized field, and point the rest of ReadXml at a reader made from that element. That way the parsing code stays as it is. Keeping a string is simpler than keeping a deep copy of the model, because the existing parser already knows how to rebuild every part of the plan. One side effect needs a look: ReadFrom consumes the whole element on the caller's reader, so the callers' positioning afterwards must still hold.

Revert does nothing when no XML has been captured. Otherwise it empties Steps from the end and clears DoctorFinalStep, so the re-read does not pile onto stale data, then parses the stored string again. Other state that ReadXml does not overwrite probably needs checking. I am also adding a static TEEN_ID counter for numbering placeholder blocks. Tests should cover three cases: a read, then an edit, then Revert gives back the original steps; Revert before any read leaves the plan untouched; and a second read means Revert restores from the newer XML.